Session token properties (password, access token and the rest) are meant to be readable only by code signed with the same key as their assembly. Today that restriction does not seem to hold for outside callers. Callers signed with another key should be refused, and a test should prove it.

Every constructor and property accessor of SessionTokens calls ValidateAssembly() with no argument. The check probably works out the caller from inside ValidateAssembly itself. In that case it only sees the SessionTokens assembly, and the real caller of the getter or setter is never examined. The fix is to have each accessor and the constructor capture Assembly.GetCallingAssembly() itself and pass it to ValidateAssembly. That way the assembly that invoked the property is the one being judged. ValidateAssembly's signature has to change to take that assembly, and every accessor has to be updated consistently, including AccessTokenExpireTime and AuthType further down.

In the Part009 tests I want to show two things. First, after Authenticate, the test's own cast and read of Password still returns "secret pw". Second, the getter is refused when the framework calls it. To get that second case I bind get_Password to a Func<string> delegate and let Lazy<string> evaluate it, so the calling assembly is a framework one. Assert.Throws<Exception> matches only the exact Exception type, so I still need to check which type ValidateAssembly actually throws.